Batch controller devices cannot see the scales or digital I/O devices that the controller manages. When a scale or digital IO is added or removed, the RFID, terminal, batcher, camera, card reader and radiation monitor libraries are told about it, but batch controllers are not. Batch controllers need these devices to read weights and drive outputs during batching. The wanted outcome is that batch controllers always hold an up-to-date set of the scales and digital IOs, just as the batcher does.

The controller handles device lifecycle events for scales and digital IOs. On DeviceAdded it adds the sender, keyed by sender.Guid, to the Scales or DigitalIOs dictionary of each library that depends on that device type. On DeviceRemoved it removes the same key from each of those dictionaries. BatcherLibrary is already in both lists, but BatchControllerLibrary is in neither. A batch controller's lookups by Guid will therefore miss, or it will have to keep its own registry, which would drift out of sync.

The fix follows the pattern already in place. I add BatchControllerLibrary.Scales and BatchControllerLibrary.DigitalIOs next to the BatcherLibrary lines, in both the add and remove branches, so registration stays symmetric. Centralizing this in the controller matches how every other consumer gets its references, which is better than having the batch controller subscribe to device events itself. I still need to confirm that BatchControllerLibrary exposes static Scales and DigitalIOs dictionaries of the right type. I also need to check that its initialization runs before these events fire. Dictionary.Add throws on a duplicate key, as it already would for the other libraries, so repeated add events are no worse than they are today. If a batch controller is created after its scales, it still depends on the scales being registered first, which probably happens through the same event ordering.

A test should add a scale and a digital IO and assert that both appear in BatchControllerLibrary under their Guid. It should then remove them and assert that both are gone, with the other libraries unaffected.